The parse-tree context classes in the MySQL parser find keyword tokens by passing bare integer token types, such as 17 for AS, 45 for BY and 217 for GROUP, to GetToken. Those numbers are only correct while the lexer's token numbering stays the same. If the vocabulary is regenerated and shifts, accessors like PARTITION_SYMBOL() quietly return null even when the keyword is present, and nothing fails to compile. I want every keyword accessor tied to the parser's named token constants, so that renumbering carries through automatically and callers still get the right terminal node.

Right now every keyword accessor in these context classes calls GetToken with a hard-coded number. AS_SYMBOL passes 17, BY_SYMBOL passes 45, PARTITION_SYMBOL passes 405, ROWS_SYMBOL passes 484, CURRENT_SYMBOL passes 101, and so on through DESC_SYMBOL at 134. GetToken walks the node's children and returns the terminal whose token type equals that number, or null. Callers test those results for null to work out which branch of a rule matched, such as ASC versus DESC or ROLLUP versus CUBE.

A literal like this is a copy of the lexer's numbering taken at one moment. If the grammar gains or loses a token, the lexer renumbers, but nothing updates these literals. The accessors then stop matching and return null for a keyword that is really present. That looks exactly like "keyword absent", so downstream logic takes the wrong branch with no error raised. Several comments already warn about this. One says 17 must match in both AS accessors. Another says 45 is shared by three BY accessors. A third says 217 is shared by two GROUP accessors. Each asks people to keep copies in sync by hand, which is the weak spot.

The fix is to pass the parser's named constants, MySqlParser.AS_SYMBOL, MySqlParser.BY_SYMBOL and the rest, the way WORK_SYMBOL in the savepoint context already does. Those constants are generated with the vocabulary, so they follow any renumbering. Sharing one constant also removes the need for the cross-reference comments, so I'll delete those along with the literals. The comment about CURRENT and ROW pairing for CURRENT ROW describes behaviour rather than numbering, so it stays. There's a catch here: inside a nested context class, a method named BY_SYMBOL hides the outer constant BY_SYMBOL. That's why the constant has to be qualified as MySqlParser.BY_SYMBOL and not written bare. Another option would be a local lookup table or a helper, but that just moves the coupling and departs from how ANTLR normally emits these accessors.

The same literal pattern appears elsewhere, in the index-hint, update/fields, savepoint and transaction contexts. Several of those also hard-code RuleIndex, for example 205 or 497, which carries the same risk against the rule table. I'll switch those to the RULE_ constants in the same pass, including the GetTokens overloads used by multi-token accessors like NO_SYMBOL. I also want to drop the doc comments that describe the old literals, such as the note that BY_SYMBOL uses 45 like LineTermContext. Other files carry the same pattern and need the same sweep, so I'll search the project for GetToken and GetTokens called with a numeric argument, and for RuleIndex returning a number.

As long as the current constants equal the old literals, behaviour doesn't change at all. That equality is worth confirming: if some literal had already drifted from its constant, this change would fix a live bug rather than being purely defensive. I'll check a handful against the token table, for instance AS = 17 and PARTITION = 405.

For tests, I want to parse statements that exercise each accessor and assert the results. A window clause with PARTITION BY, ROWS BETWEEN CURRENT ROW AND an INTERVAL bound covers one group. GROUP BY with ROLLUP, ORDER BY with ASC and DESC, and a CTE with AS cover the rest. The test should assert that each accessor returns non-null when its keyword is present and null when it is absent. It should also assert that the node's Symbol.Type equals the named constant. I'd add a check that every context's RuleIndex matches its name in the parser's RuleNames.